The shared GUI textures on the main GUI behaviour (main backgrounds, main button and hover images, logo background) are being held as a more general texture type instead of Texture2D. The temperature distribution windows and the GUI behaviour's own logo and view-mode styles assign these to GUIStyle backgrounds, which need a Texture2D. The project should build again, and every window should look exactly as it does now.

Right now every place that builds a GUIStyle copies the shared textures directly into the style. TemperatureDistributionImageBehaviour sets background, button and iconButton from scrGUIB.mainBackground2, mainButton and mainButtonHover. TemperatureDistributionBehaviour does the same with mainBackground. GuiBehaviour puts logoBackground into mcImage and mainBackground into icButton. GUIStyleState.background is typed Texture2D, so once the source fields are probably a general Texture, none of these assignments compile. I could narrow the fields back to Texture2D, but then the wider type would be gone. Using "as Texture2D" would fail silently and leave an empty background. I prefer an explicit (Texture2D) cast at each assignment. If a field ever holds something that is not a Texture2D, the cast fails loudly at style setup rather than drawing a blank button.

I still need to search for every other use of these fields. Calls such as DrawSimpleBorder with mainBorder may take a Texture already, and other windows in files I have not touched may need the same cast. A test should build each window's styles with the usual assets and check that the background is non-null and the same instance as the shared texture. It should also show that assigning a texture that is not a Texture2D fails at setup.